Item chat commands lose the capitalisation of their arguments, because the whole text is lowercased, so case-sensitive names no longer match. Character stats files are written to the plugin folder. The item browser now expects them as per-character XML files under the user's Documents folder.

Today the chat handler takes e.Text, lowercases all of it, and deletes every "item:" it finds. Anything after the colon is therefore lowercased too, and an "item:" appearing later in the text would also be removed. I want to find "item:" case-insensitively, keep the original text from just past the marker, and then split on ":" as before. This relies on IndexOf finding the marker. The enclosing condition probably guarantees that, but I need to confirm it, since a -1 result would produce a wrong substring. Any text before the marker is now dropped.

On login the stats file path is pluginDir plus "Stats_" plus the character name plus ".xml". The item browser now scans its folder for *.xml files holding Loot nodes, so I will write to Personal\ReadInv\ using the character name as the file name. The 15-minute freshness check stays the same. I still need to check that the ReadInv folder gets created before anything writes there. A test should confirm that mixed-case command arguments survive and that the file appears in the new location.